In the buy-receipt form, pressing Добави with no recipes in the book fails instead of doing nothing. Also, text columns in its grid are never left-aligned. Adding with no recipes should simply add nothing, and text should display left-aligned.

In the add handler, the quantity is validated and then the code goes straight into checking every product of the chosen recipe before any row changes. When the book has no recipes, nothing is selected, so r is null and that check probably dereferences it. The fix is a plain early return when r is null, placed after the quantity validation. That keeps the invalid-quantity message first. I am not disabling the button, because the recipe list could still change elsewhere. A test should clear globals.book.receipts, open frmBuyReceipt, add with a quantity of 1, and assert that dgData still has zero rows.

The column formatting loop compares col.CellType to System.String. CellType is the cell class, such as DataGridViewTextBoxCell, so the comparison is never true and MiddleLeft is never applied. ValueType is the type to compare. The same mistake exists in another form's formatting loop, and I am fixing it there too.